When orders or refunds are downloaded from OMS in several groups, some results go missing at random. The responses come back on multiple thread-pool threads and are parsed at the same moment. Every group's result should be kept, so downloads are complete each time.

Right now ResovleReturnMsg and ResovleReturnMsgForRefund parse each HTTP response string and record the outcome. Each group's request completes on its own thread-pool thread, so several calls can run these methods at once. If they write to shared collections, and that probably includes List-style results that are not thread-safe, concurrent adds can overwrite each other or lose entries. That fits the intermittent missing results. The simplest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized), so only one parse runs at a time per instance.

I could instead switch the collections to concurrent types or lock around each write. That would mean tracking down every touched field, and the locking attribute covers the whole parse in one step. Parsing is cheap next to network time, so serializing it costs little. One caveat: Synchronized locks on `this`, so any other code that locks the instance could interact with it. That still needs a look. A test should fire many group responses in parallel and assert that the final count equals the sum across all groups, for both the order path and the refund path.